The drag-and-drop handlers for the path start and goal boxes use cryptic local names such as `da` for the dropped data object and `ss` for the song created from each file. The same two-letter style appears across the project, and it makes the handlers harder to read and review than they need to be. Locals in these handlers should get descriptive names so the code reads plainly. The boxes' behaviour must stay exactly as it is: adding every dropped file, letting the last one win, storing the Song in Tag, and the loading guard in the drag-enter checks.

In `path_goal_box_DragDrop` and `path_start_box_DragDrop`, the handler casts `e.Data` to a `DataObject` named `da`. If it holds a file drop list, the handler walks the files, calls `buddy.AddSong` for each one and stores the returned song in `ss`. It then writes `ss.Filename` into the box's Text and the song itself into the box's Tag. Because every file overwrites the box, the last file in the list ends up as the start or goal, and the existing comments already say so. Two further handlers check `!loading`, cast `e.Data` the same way to `da`, test `ContainsFileDropList`, and set `e.Effect = e.AllowedEffect`.

Nothing here is broken. The problem is only readability: `da` and `ss` say nothing about what they hold. I'll rename them to `data` and `song`. Both names are short, match the types, and don't clash with anything in these method scopes. The same cleanup is running through the rest of the project, so these handlers should follow suit. I considered going further, for example replacing the explicit `DataObject` cast with `e.Data.GetDataPresent`, or adding the last file only instead of looping. Either would change behaviour, such as which files reach the library or how a non-`DataObject` source is handled, and that is outside a naming pass. I'll keep the cast, the loop and the Tag assignment exactly as they are.

The edge cases are all about staying faithful. An empty drop list still does nothing, multiple files still all get added with the last one shown, and the `loading` guard in the drag-enter paths is untouched. The renames are local to each method, so no callers or other files need to change. I should still check that no field or property named `data` or `song` on the form is being shadowed in a way that confuses readers. Shadowing wouldn't change the compiled behaviour, since locals win.

A test, or a manual check, should drop one file and then several files onto each box. It should confirm that the box text and Tag both hold the last song, that every file reached the library, and that drops during loading still get no effect.